The box-opening code is hard to read because of its local variable names. `_tmpSaveTime`, `_orbTmp`, `_diaTmp` and `_tmpBool` say nothing about what they hold. The first is the real time that passed since the last tick. The next two are a box's orb and diamond prices. The last says whether the inventory has room for another item. The "not enough" messages also use a redundant `as TweenAlpha` cast. Anyone touching pricing or the inventory check has to work out each name's meaning again. I want the names to state their purpose and the casts gone, with no change to prices, limits, messages or timing.

The timing branch in Update starts with a local at zero. If `_saveForRealTime` is non-zero, the local is set to `Time.realtimeSinceStartup - _saveForRealTime`. The code then stamps `_saveForRealTime` with the current real time and adds the local to `_saveForRealTimeSave`. The local holds the real-time delta for this frame, so I'll call it `_realDelta`. That name also keeps the first-frame case clear: the previous stamp is zero, the delta stays zero, and nothing is added to the accumulated time.

In OpenThisBox, a switch on `_num` sets the price and the room check. Box 0 costs 10 orbs, box 1 costs 50 orbs and box 2 costs 10 diamonds. These three need both `_totSwordNum` and `_totArmorNum` under 50. Box 3 costs 200 orbs and box 4 costs 70 diamonds, and they check only `_totArmorNum < 50`. After the switch, a non-zero diamond price sends the purchase down the diamond path, and otherwise it is paid in orbs. I'll rename the locals to `_orbPrice`, `_diaPrice` and `_haveRoom`. Those are exactly the roles the switch gives them, and the existing summary comment already describes them in those terms.

I considered going further and merging the five nearly identical switch arms, or replacing them with a price table. The repetition invites that. But this is a naming cleanup, and other classes are getting the same treatment for their `_temp`, `s`, `d`, `m`, `v` and `t` locals. Folding the branches would mix a behavior-sensitive change into something that should be trivially reviewable. The sword-and-armor versus armor-only distinction between boxes is also easy to lose in a rewrite. So every comparison and value stays as it is; only identifiers change.

The `(GetComponent<TweenAlpha>() as TweenAlpha).enabled = true` pattern appears in three failure branches: the diamond shortfall, the orb shortfall and the no-room case. The generic `GetComponent<T>` already returns `TweenAlpha`, so the `as` cast does nothing. Dropping it leaves the same call and the same null behavior. The label texts stay the same: GAMEMSG_TXT64, GAMEMSG_TXT36 and GAMEMSG_TXT37. The no-room branch still deactivates the object and then goes on to its `_myArmorList.Count >= 50` check.

The edge cases are about scope. `_haveRoom` starts as `true`, and each case overwrites it. If `_num` falls outside 0 to 4, it stays `true` with both prices at zero, so the purchase goes down the orb path at a cost of zero, same as before. I'm not touching that here. I need to make sure each renamed local is replaced everywhere in its method so no stale reference survives. I'll also check that `_realDelta` doesn't collide with any field of that name elsewhere in the class. The fields `_saveForRealTime` and `_saveForRealTimeSave` keep their names, because other code may read them.

No behavior should change, so a test should confirm that equivalence. For each box index, it should check:
- the currency deducted (10, 50 or 200 orbs; 10 or 70 diamonds);
- that purchases at exactly the price succeed and one short fails with the right message key;
- that box 3 or 4 still opens when swords are at 50 but armor is below 50;
- that any box fails when its capacity check fails.

For the timer, a test should confirm that the first frame adds nothing to `_saveForRealTimeSave`. It should also confirm that later frames add the wall-clock gap.